The geometry commands, such as scale, rotate and translate, call the shared event-raising helpers (redraw, escaped, applied, updated, unfocus, unhighlight, selection changed, selection started) with no arguments. That does not follow the usual .NET pattern where the raiser passes an EventArgs instance. Those helpers should take event arguments the standard way, so overrides and subscribers work consistently and always get a real, non-null argument object. Every command that raises these events needs to keep working, and the order and meaning of the notifications must not change.

In this command, Undo and Redo relink against the shared collections and then call RaiseForceToRedraw. Escape clears the selection with RaiseUnselectAll while suppressing the selection reaction, then raises RaiseGeometrySelectionWasChanged, resets state, restarts geometry selection and raises RaiseWasEscaped. Apply ends with RaiseUnselectAll, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseForceToRedraw and RaiseWasApplied. The update path ends with RaiseWasUpdated. StartSelectingGeometry and StartLocatingScaleCenter raise unfocus and redraw, and the first of them also raises RaiseGeometrySelectingWasStarted. All of these calls currently take no arguments.

I want these helpers to use the conventional protected-raiser shape, where the caller supplies an EventArgs. Once they take that parameter, each call site has to pass one. Nothing here carries data, so EventArgs.Empty is the right value. Passing null would compile, but any handler that touches its argument would fail. Giving the helpers an optional parameter would avoid editing the callers, but it hides the contract and makes overriding awkward. I would rather every call state the argument explicitly.

I am deliberately not touching RaiseUnselectAll. It is called bare here, and the rotate command calls it with null, so its signature probably differs and needs its own look rather than being folded into this sweep. The same goes for RaiseUnmarkedAll in the other command. The direct ScaleCenterLocatingWasStarted invocation with null is a plain event, not one of the helpers, so it stays out of this change, though it is worth flagging for consistency later. The order of the raises in Apply and Escape, including the DontReactOnSelectionChange guard around unselect, has to stay exactly as it is, because listeners probably depend on that sequence.

The same edit has to reach every command built on these helpers. That includes the rotate and translate commands and the command that links the AM collections on undo and redo, plus any others that call them, since an unconverted call would no longer compile. The translate command file also gains a Commands alias to the localization namespace. I still need to check that this alias does not shadow the enclosing namespace name anywhere in that file.

A test should pin down three things. First, after Apply, Escape, Undo and Redo, the subscribed handlers receive a non-null EventArgs. Second, the redraw, applied, escaped, updated and selection events still fire in the same order as before. Third, the solution builds with no call site left on the old parameterless form.